Searching by f-stop with "narrower than or equal to", "wider than or equal to" or "between" gives wrong matches. The f-stop descriptions are compared as stored text instead of as numbers, so values with different digit counts land on the wrong side of the bounds. These range searches should compare f-stops numerically so they return the photos a user expects.

In frmSearch, the f-stop range options build an SQL fragment tagged "PC_fStops|" that compares PC_fStops.fSDsc directly against s_Value01, and against s_Value02 for BETWEEN. The equality option works because it matches on the stored fSID from dcfStopsA. The comment already says the range forms compare the item text. fSDsc is probably a text column, so the database compares it as a string, or at best converts it in some way I can't rely on. Either way, text ordering is wrong for values like 2.8 and 11. Wrapping the column in CDbl forces a numeric comparison. That suits the Access-style SQL this pass-through probably targets, and it means I don't have to change the column type or rebuild the lookup table. I'll update the comment to say the comparison is numeric.

One edge case: CDbl fails on any fSDsc that isn't numeric, such as a blank or a value with an "f/" prefix. I still need to check what the lookup table really holds. The NE and WE conditions keep their >= and <= meaning, and BETWEEN still includes both ends. A test should confirm that "wider than or equal to 8" includes 5.6 and excludes 11, and that "between 4 and 11" includes 8.